Reading the config always overwrites the service URI, channel and member credentials with fixed developer values. Whatever is in conf.xml is ignored, so users cannot point at their own service or account. Separately, the reported MAC address is sometimes the loopback adapter's empty address instead of a real adapter's address.

ReadConfigXML parses conf.xml, then clears _path and _xml. After that it unconditionally assigns CommonLib.ServiceUri, ChannelName, MemberId and MemberPwd to hard-coded values marked as developer-only. Those assignments clobber whatever was just read, so a saved config never takes effect. The fix is to delete them, not to guard them behind a flag, so that the XML is the only source. The risk is that a missing or empty element now leaves a field unset where it used to get a default. Callers such as ConnectMemberData probably need a look for how they handle that. A test should write a conf.xml, read it back, check each field, then change some fields, save with WriteConfigXML, clear them, and confirm the new values return after another read.

DisplayMacAddress takes element [0] of GetAllNetworkInterfaces. On some systems that element is loopback, whose physical address is empty. I switch to Array.Find for the first adapter whose type is not Loopback. If only loopback exists, Find returns null and the call throws, so that edge still needs a decision. A test should check that the result is a hex string matching a non-loopback adapter's address.